The drop-down views, starting with the two user filters, register their identity by casting the old DropDownCodes enum to short. Drop-down identities should instead come from the DropDownTypeSE smart enum, so every view is keyed from one shared source of truth.

Right now UsersFilter is tagged with a DropDown attribute that takes the DropDownCodes.UsersFilter enum cast to short. UsersFiltersByIds, which returns the numeric user id as its value instead of the name, takes DropDownCodes.UsersFilterFilterByIds. The other drop-downs (TreesList, StringResources, SingleElements, TreeNodes, SmartEnum, Template, DataViewDefinitions) follow the same pattern, and I'm moving all of them to constants on Common.SmartEnums.DropDownTypeSE. For these two I use UsersConst and UsersFiltersByIdsConst. Those constants are probably compile-time values, because attribute arguments must be constants and a smart enum instance can't be used there directly. I'm relying on the DropDown attribute accepting whatever type these constants have.

The real risk is numeric drift. Each new constant must equal the old short code, or anything that resolves a view by code will break, including persisted settings. I still need to check how that lookup is done. In files where bare names now clash, such as ValueMember in SmartEnum and TreeNodesDataProvider, I fully qualify the name or add an alias. I also drop using directives that are no longer needed. A test should resolve each drop-down by its DropDownTypeSE value, confirm it gets the same class as before, and check that no two classes share a code.